In the Picasa source, the code that drops non-photo album entries before reporting the child count keeps them in a list called `squareItems`. That name suggests a rule about square images, which misleads readers. The names should say what the code really filters, with behaviour left exactly as it is.

Right now the Picasa code adds the album entries to `collection`. It then walks it and puts every entry whose `MediaType` is not `PicasaEntryType.Photo` into a list named `squareItems`. In a second loop, with variable `square`, it removes each of those from `collection`, and then calls `OnChildFilesChanged(collection.Count)`. Nothing about shape or aspect ratio is checked, so the names are simply wrong. I'm renaming the list to `nonPhotoItems` and the loop variable to `nonPhotoItem`. This matches the cleanup I'm doing in the web service code, where `dict` and `time` give way to clearer names and `createResponseAsync` is inlined into a direct `return await`.

I'm keeping the two-pass structure on purpose. Removing entries from `collection` while the `foreach` is still enumerating it would throw. Rewriting it with `RemoveAll` or a LINQ filter would change more than a rename should, so that is better left for separate work. Because this is a pure rename, the existing tests should pass unchanged. A test should still pin down that mixed albums report only the photo count.